Behavior-tree actions across the scene, firefx and host code use inconsistent names for the same "done" and "running" states, such as Properly, Suc, Success, Complete, Successed, End, Ok and TaskOver. These need to settle on the canonical CompStatus and BehaviorStatus members so the actions build and read consistently.

SceneAct_UnlockSound finishes its work in OnStart. It logs, sets context.status to CompStatus.Properly, unlocks the sound through SoloAudioListner_Dll, and then OnUpdate always returns BehaviorStatus.Successed. Sibling actions spell the same states as Suc, Complete or Success for CompStatus, and as End, Complete, Ok or TaskOver for BehaviorStatus. Those spellings should settle on COMPLETE and RUNING for CompStatus and on Success for BehaviorStatus. RUNING is the enum's spelling, odd as it is, and is used as-is. Probably the enums themselves are being cut down to those members, so every caller has to move or it stops compiling. That includes the load-scene action, which needs RUNING.

I rename the members directly instead of adding aliases, because aliases would keep the mixed vocabulary alive. While I'm in the file I also drop the now-unused usings: pure.utils.signal, game.info.groups, Resource.Data and pure.utils.time. Behaviour stays the same. The action still completes in OnStart and still reports success on every update. Any other action still using an old name will fail the build, so a clean compile covers every caller. A test should pin that the action's status is COMPLETE right after OnStart, and that OnUpdate returns Success.